The purchased lots form has no automated coverage, so regressions in how it saves lot edits go unnoticed. Two behaviours need pinning down. First, only the earliest lot's received quantity may be edited; accepting then saves the changed lot, recalculates the item's average cost, and updates the purchase order's received part in the order's own units, leaving the order partial. Second, for a lot-controlled item, accepting is refused with a message while a lot's stock across locations doesn't add up to its received quantity, and nothing is saved. Both should run against a recording test database.

The form loads an item's lots through GetPurchaseLotsByItem and, on accept, writes through SavePurchaseLots, UpdatePurchaseLotAverageCost, LoadPurchaseOrder and SavePurchaseOrder. None of this is exercised today. The existing tests already use a RecordingDataAccess that records writes in order, so I can subclass it. The subclass hands back a prepared DataSet and purchase order, and turns each save into a short string: the count of changed lot rows, the item whose average cost is recalculated, and the status the order is saved with. One ordered list then checks both what gets written and in what sequence.

I'm building the PurchaseLots table by hand. The columns the logic depends on get real types: integer IDs and status, decimal received and stock quantities. The display-only columns are typed as object, so each test row only has to supply its leading values and the rest stay null. AcceptChanges after filling the table makes GetChanges count only what the test edits. Initialize takes the configuration from RecordingDataAccess.Configured and a user with a fresh ID. The form probably stamps the last-modified user, so a user has to be there.

For the edit test I'm putting two lots on the same order 40. The first row has ID 9 and the second has ID 5, so the earliest lot is deliberately not the first row. That catches any code that picks the editable lot by grid position instead of by lot. Starting an edit on the received quantity of row 0 must come back cancelled. Row 1 is then edited from 12 to 36. The order line has a conversion factor of 12, a quantity of 5 and a previous received quantity of 1. The expected writes are one changed lot, then the average cost of item 7, then the order saved as PARTIAL, and the purchased part must end up with a QuantityReceived of 2. That value is my reading of how the form converts stock units back to order units. I still need to confirm it against the form's arithmetic before I trust it. The dialog result should be OK.

Real cell editing needs a shown, focused grid and is fragile in tests. So I'm calling the private handlers dgvLots_CellBeginEdit, dgvLots_CellEndEdit and btnAccept_Click through reflection with a null sender, and setting the cell value directly in between. A small Call helper keeps this readable. If any handler uses its sender, that needs a look. DataGridViewCellCancelEventArgs derives from CancelEventArgs, which lets me read Cancel after the call.

For the validation test the item uses FIFO depletion, so it counts as lot-controlled. Lot 5 has two rows, one per branch ("Main" and "Yard"), each with a received quantity of 10 and stock quantities of 6 and 3. The stock adds up to 9, not 10. The form has to be shown here so the message box belongs to it. I'm using MessageBoxCloser.Run around clicking btnAccept to capture and dismiss the box. The test then asserts that the text contains "must equal the sum of the Stock Qty" and that nothing was written.

No production code changes. The tests fix three things: the earliest-lot edit rule, the order and content of the saves after an edit, and the refusal that blocks any save when stock doesn't reconcile.